Two things go wrong when DBHelper is used with a connection the caller supplies. First, when a stored procedure is run through ExecuteReader, its return value and any output parameters never come back. Second, calling a connection-based method such as ExecuteScalar before any other DBHelper member has run fails. Callers need both to work, and a test should cover each.

Right now the ADO helper's ExecuteReader disposes its command in the finally block, right after it hands out the reader. With SQL Server, output and return values are only filled in when the reader closes. By then the command has been disposed, so a ReturnValue parameter never gets its value. I'll keep the command alive whenever any parameter is not ParameterDirection.Input. Disposing always and copying the values over early won't work, because the values simply don't exist until the reader closes. When no parameters are passed, or only input ones, the command is still disposed as before, and null entries in the array count as input. The second problem is that the static connection and transaction overloads in DBHelper call m_AdoHelper directly. That field is probably set up lazily by InitHelper, so a first call on a caller's own connection finds it unset. Each of those overloads should call InitHelper first. Separately, the MySQL class should use the connect string it was given rather than reading the ini again.

For tests, I'll extend the existing own-connection test. I'll create a procedure dbh_rows, read it through ExecuteReader with a "status" ReturnValue parameter, and check that status.Value is 0 once the reader is disposed. For the first-use case, I'll run a fresh AppDomain that has never touched DBHelper. Inside it I'll build a SqlConnection, call ExecuteScalar counting rows in dbh_own, pass the result back through domain data, and expect 2.